When the shelling code measures a vertex against the tessellated original, it stores the distance to the closest mesh point as an unsigned value. The slider cannot tell whether the point sits in front of or behind the surface it is closest to. Shell thickness is therefore misjudged whenever a vertex crosses behind the face. The stored distance should carry a sign relative to the normal of the face hit, matching how MeasurePointForSlider reports it.

Right now MeasurePointToTessellated calls mesh.ClosestPoint and stores point.DistanceBetween(closest) in DistanceToOriginal. That is always non-negative. MeasurePointForSlider gives a signed value, negative behind the normal of the face hit, so the two ways of measuring disagree. Anything reading the slider can't see that a vertex has passed through the surface. I'll switch to ClosestPointFindFaceNormal, which also returns the normal of the face found. Then I negate the distance when (point - closest) dotted with that normal is below zero. Taking the sign from the face normal, and not from SlidingVector, keeps this separate from OnWrongSideOfMesh. That flag still depends on the sliding direction and the shell sign, and it stays false when thickening. A dot product of exactly zero counts as positive. When nothing is found the slider is left as it was, still flagged for updating.

This goes together with ApplyMovements. It now moves vertices along SlidingVector times the sign of ShellDistance, so callers of DistanceToOriginal probably need a look to confirm they expect a signed value. A test should place one point in front of a mesh face and one behind it. It should check that the two distances are equal in size and opposite in sign, and that OnWrongSideOfMesh is unchanged.